Tick marks can only be scaled in the existing ways, so a tick mark template's own width gets overridden. Markup that sets the ColorStop position mode to AbsoluteValues or RangeValue should be accepted and behave exactly like Absolute. A sizing option is wanted that keeps the template width.

The ColorStop positioning enum has Absolute and Relative, with Relative computing the position from the minimum, maximum and value. Markup using AbsoluteValues or RangeValue has no matching member, so it fails to parse. I am making these two names aliases that equal Absolute rather than new distinct members. That way any code that switches on or compares against Absolute handles them with no further change. One edge case is that calling ToString or reflecting over the names of an aliased value can return any of the three names. Code that round-trips the name should not depend on which one comes back.

The tick mark sizing enum has None = 0, Uniform and Lengthwise. I am adding UniformToSize after Lengthwise so the numeric values of the existing members stay the same. The tick mark layout code then needs to handle the new value by keeping the template's width. I still need to check where that enum is consumed, because a switch with a default branch probably falls back to another mode silently.

Tests should check three things. AbsoluteValues and RangeValue must compare equal to Absolute. Both names must parse from a string. A tick mark set to UniformToSize must keep its template width.